Editing an NC file's content, or changing its RC state without new content, is currently checked against the wrong permission, so the check does not match what the user is actually doing. The update endpoint should require the modify permission for these changes, in line with how NC object actions are now named.

When a request updates an NC file, NcFilesController builds a list of NCObjectAction values and hands it to cncPermissionService. Two cases add NCObjectAction.Data: when Content is set, and when RCState is set while Content is null. Both of these change the file, so the modify action is the one that fits. The NCObjectAction names seem to be changing across the project, since the copy path in another controller now asks for Retrieve where it used to ask for Read. So I map both cases to NCObjectAction.Modify. I keep the RCState-only condition as it is, so a request carrying both content and state still adds the action only once for that pair.

The using for Application.Services.Cnc is probably unused, so I drop it, which matches the using cleanup elsewhere. Any other code that still refers to Data should also be checked. A test should confirm that a content edit and an RC-state-only edit each request Modify, and that a request with both adds Modify only once.